The mobile application types used by inbound message validation still carry their old "Go"-suffixed names: SkipGo, MaterialGo and ConcreteGo. The application type has been renamed to the plain names (skips, materials, concrete), so this code must use the new members or the message server will not build against it. What we want is a pure rename. Each validator tags messages with the same kind of application as before, and the vehicle-scheduled check, the ticket type names and the log types come out exactly as they do now.

Each of the three inbound validators writes the metadata to the journal and then stamps ProcessedResultsOut.MobileApplicationType with SkipGo, MaterialGo or ConcreteGo before running validation. The first one records a checkpoint that says whether metadata was present. Later, a switch on that same property chooses how the vehicle-scheduled check runs and which LogType is reported. A second switch sets TicketTypeName to "Skip", "Concrete" or "Material". So the enum member names appear in the assignments, in both switches, and in the equality test inside the shared concrete/material case.

The need comes from the type itself. The application type enum now uses the names Skips, Materials and Concrete, so every reference here has to follow. I am keeping this strictly mechanical. Each old member maps one-to-one to a new one, and nothing else in these methods should change. The LogType values stay the same: SkipTicketNotValidAgainst_VehicleScheduled, MaterialTicketNotValidAgainst_VehicleScheduled and ConcreteTicketNotValidAgainst_VehicleScheduled. The TicketTypeName strings also stay as they are, including the singular "Skip" and "Material" even though the enum members become plural. Those strings are probably shown to users or written to logs, so they should not drift just because the identifiers did.

I could avoid touching this file by leaving the old "Go" names in the enum as aliases with the same underlying values. The switch statements argue against that. Two case labels with the same constant value do not compile, and the aliases would keep both vocabularies alive. Updating the references directly is cleaner.

The shared case for Concrete and Materials needs care. It falls through into a single block and then uses an equality test to pick the material log type, with everything else getting the concrete one. After the rename that test must compare against Materials. If I swapped it by mistake, material and concrete failures would be logged under each other's types without any error. Each default branch stays as it is. I also need to check whether MobileApplicationType is ever persisted or serialised by name, for example in the journal or in configuration. Stored integers would not be affected, but stored names would stop matching. That still needs a look.

Beyond this file, every other use of the enum must move to the new names, and those are probably in the skip, material and concrete processors. In one of the skip processing files the using for FenbeNia.Messaging.ZalroniaLive.Skips.Mobile_to_Server is dropped, so that file no longer imports it. I should confirm it still builds, and check whether any code there relied on that namespace.

Tests should check three things. First, each validator leaves ProcessedResultsOut.MobileApplicationType set to the member for its own application. Second, when the vehicle is not scheduled, a material ticket reports MaterialTicketNotValidAgainst_VehicleScheduled and a concrete ticket reports ConcreteTicketNotValidAgainst_VehicleScheduled. Third, TicketTypeName still comes out as "Skip", "Concrete" or "Material" for the matching type. Together these would catch a mis-mapped member or a flipped comparison.